When the wizard step is cleared, the labels it already put on the graph stay visible. Only its own list is emptied. Clearing should also take those labels off the graph so that no stale labels remain after the step is reset or left.

Right now `Clear()` empties `labelViews` first. Then, if `graphBaseVM` is set, it unhooks `Graph_ItemClicked` from `EditorInputMode.ItemDoubleClicked` and nulls `graphBaseVM`. The comment even says labels placed on the graph are not removed. So the graph keeps every label view this class added, and nothing holds a reference to them anymore. To fix this, I need to walk the list before emptying it, while `graphBaseVM` is still available. That means the `labelViews.Clear()` call has to move below the graph block.

For each label view I remove it from `graphBaseVM.ItsGraphVM`. I check `Contains` first, because the graph model may have been rebuilt or the label may already have been dropped with it, and I don't want removal to fail or act on a missing item. When `graphBaseVM` is null, the list is still cleared as before. A test should show that after `Clear()` none of the added labels remain in `ItsGraphVM`, that a label already gone from the graph causes no error, and that the double-click handler no longer fires.